Several places in the registration helper read or write the "ProductName" application resource through a redundant cast and extra parentheses around the key. That makes simple lookups harder to read, and it clashes with nearby calls that already use Application.Current directly. The same kind of noise is being removed from related files. Please tidy these lookups so that the registration prompts and the product-name update are easier to follow. Nothing should change in behaviour: the prompt text, the stored resource and the blank-name handling must all stay as they are.

Application.Current is already typed as Application, so the expression (Application.Current as Application).Resources[("ProductName")] does no real conversion. The "as" always yields the same reference, and the parentheses around the string key add nothing. It appears in four spots. Three build the RegisterErrorInfo or errorInfo text by passing the resource into string.Format with the "RegisterInfoRequest" template. One assigns productName into the resource when the name is not blank. The lines right beside them already call Application.Current.TryFindResource without any cast, so the cast form is the odd one out. I rewrite all four as Application.Current.Resources["ProductName"].

This should not change behaviour. If Application.Current were null, the old form would still throw a NullReferenceException when reaching Resources, and the new form throws in the same place. The indexer returns object, and string.Format takes it as an argument in both forms. The IsNullOrWhiteSpace guard still sits around the assignment, so a blank name still leaves the earlier ProductName resource in place and still skips updating MainViewModel.Instance.ProductName. I keep these edits purely mechanical and leave the surrounding error handling and window flow as it is. The related files get the same kind of tidy-up, dropping redundant casts and, in one file, replacing them with typed declarations.

A test should check that the formatted register prompts still contain the current ProductName resource value. It should also check that calling with a whitespace-only productName leaves both the resource and the view model's ProductName unchanged, while a real name updates both.